The friend-placement part of the rearranging screen is hard to follow because many local names say the wrong thing. A variable named `character` holds a tap point, `pos` holds a pinch-scaling stream, `dp` holds either a scale or an Euler angle, `canSelectAgain` actually means "this is a re-click", and some lambda parameters are named but never used. Enum conversions are also written in a roundabout way. I want the names in this code to describe what they hold, in line with the chara, room and supporter code, with no change to behaviour.

The controller keeps a list of `CharacterPoint` objects in `friendPoints` and a parallel array `frienfPlaceDataTemp`, indexed by the int value of `editType`. The logic works, but the local names often contradict what they hold. Right after instantiating the prefab, `character` holds the `CharacterPoint` component. In the save path, `valueAddPos` is the rotation-pivot offset from `GetRotatePivotDifferencePosition`. In the pinch handler, `pos` is the scaling observable from `GetObservableScaling`. `dp` stands for a computed scale in one handler and an Euler angle in the other. The selection toggle calls the slot index `type`, even though it casts `editType` to an int and uses it to index `friendPoints`. All of this makes a reader stop and check each time.

Some boolean names mislead more than they inform. `isNumberInTheInFriendData` only says whether the tapped companion already sits in one of the slots. `canSelectAgain` is true when the tapped companion's slot equals the current `editType`, and that branch deselects, so it is really a re-click test. `isFriendTapped` in the tap-enable loop is true when the loop index equals the selected index, so it means "is selected", not "was tapped". I'll rename these to `isPlaced`, `isReclick` and `isSelected`, and the others to `characterPoint`, `pivotDifference`, `editIndex`, `scaling`, `scale` and `eulerAngle`. The comment that mentions `dp` gets updated to match. One loop counter, `frienfPlaceDataIndex`, becomes `placeDataIndex`, matching the loop a few methods earlier.

The pinch and rotation handlers both have `Select(editNumber => (int)editType)`. That parameter is the update tick, not an edit number, and it is ignored. Naming it `editNumber` also collides in meaning with the `editNumber` the following `Subscribe` receives. A discard `_` says that honestly. I'm leaving the misspelled members alone (`frienfPlaceDataTemp`, `SetEnebleSelectFrame`, `GetStopObservaleTransform`, `buttomNumber`). They are fields, parameters or methods that other code probably refers to, so renaming them is a separate, wider change.

The three places that build an `EditType` with `Enum.ToObject(typeof(EditType), ...)` can become a plain `(EditType)index` cast. For an int source this gives the same value, and it drops the temporary `selectType`. Neither form checks the range, so the comment saying the result is only valid while the index stays within First..Third still holds. I'm not adding validation here, because this is meant to be a pure rename and cleanup. I also need to confirm that `editIndex` doesn't clash with another local of that name in the enclosing scope of the visibility method. The compiler will report it if it does.

The sibling code is getting the same treatment: the chara controller, the room controller's scaling handler, and the supporter's observables and snap loop. I'll keep the vocabulary consistent with them, so `scaling` for the pinch stream, `scale` for its result, and `pivotDifference` for the pivot offset read the same everywhere.

Since nothing should change in behaviour, a test should pin existing outcomes. Selecting a placed companion sets `editType` to the matching slot, and tapping it again returns the supporter to `None`. Only the selected slot's tap point is enabled. A two-finger pinch or rotate updates both `friendPoints[i]` and `frienfPlaceDataTemp[i]` for the selected slot only. Saving adds the pivot offset to the stored position. The lowest-free-slot and same-companion lookups should still return `None` when nothing matches.